The scenario, selection and animation code in the Building class is hard to read. Local variables have generic names like component, component2 … component5 and trailEffect2 … trailEffect5. Casts are redundant, and a throwaway local holds the scenario action before the switch. Readers cannot tell what each lookup is for without tracing its type. I want these methods tidied so every local says what it holds and the noise is gone. Behaviour must stay exactly the same, including every trail, tutorial arrow, menu update and upgrade marker position.

The scenario handler reads simple.Action into a local called action and switches on it. That local is never used again. Each trail case looks up the ResourceGUI object, builds a TrailEffect and calls Init from GetCenterPositionWithOffset2 to one of the gold, worker, stone or joy positions. The five cases number their locals component through component5 and trailEffect through trailEffect5. The tutorial-arrow branch, the unselect and refresh-menu paths, and the two BuildingAnimation methods all use a bare component for a TutorialAnimation, BottomMenuGUI or BuildingAnimation. The upgrade-marker code casts int expressions to float inside a Vector2 constructor and a SetZ subtraction.

The trouble is readability, not correctness. The numeric suffixes only exist because every case block once shared a name, but each case's locals sit inside the braces of its own if block. That means each can declare resourceGUI and trailEffect without a clash. Naming the local after its type, as in resourceGUI, tutorialAnimation, bottomMenuGUI and buildingAnimation, tells the reader at the use site what the object is.

I could pull the repeated trail code into a helper that takes a target position. The code suggests it, since five blocks differ only in the condition and which ResourceGUI getter they call. I am not doing that here. It would change the structure of the switch and mix a refactor into a cleanup that should be reviewed line by line as behaviour-neutral. Renaming in place keeps each case readable on its own, and a helper can come later. For the same reason I inline simple.Action into the switch rather than keep a local. Nothing else reads it, and the early return above still guards the method.

The casts need care. Passing 6 + i * 9 and 37 + i * 2 as ints to Vector2 relies on the implicit int-to-float conversion. The values are small, so the result is identical: (6,37), (15,39), (24,41) for levels 0 to 2, as the comment states. In SetZ, subtracting i from a float expression promotes i to float, so the z value is unchanged too. The (Building)null cast in SetCurrentMenu stays. It probably picks one overload of SetCurrentMenu, so removing it could make the call ambiguous. The null check on bottomMenuGUI also stays. GetComponent can return null even though GameObject.Find itself is not guarded.

The lookups and conditions stay untouched. These are the BigCavern and Market type checks, the EmbelishMin/EmbelishMax inclusive range, the !ScenarioManager.IsSkipping guard, the arrow type range check, the Nomad_Obstacle gold check and the IsAnimationRunning tests. So is the order of calls, so the same objects are found and the same effects fire. Nothing outside these methods refers to the locals, so no other file needs to change. The comments still describe the logic correctly after the renames.

Existing scenario tests, if any, are what should pin this down. Each trail action should still spawn one effect only for the right building type, and never while skipping. Tutorial arrows should appear under the same accessibility and gold conditions. Upgrade markers should land at the same positions and z order. A compile check is the main guard against a shadowing mistake among the renamed case locals.